The settings UI code keeps its `ClientState` reference in fields with unclear names like `mu` and `mo`, and nearby code uses abbreviations like `sett`. This makes the shortcuts and settings pages harder to read and maintain. The fields and variables should have descriptive names that follow the project's usual `_camelCase` field style, with no change in behaviour.

`ShortcutsPage` takes `clientState` through its primary constructor and copies it into a private field named `mu`. The `Bindings` property reads `mu.Shortcuts`, and `Set` passes `mu.SettingsManager` into `Bindings.Set`. The name tells a reader nothing. It is also out of step with the page's other fields, such as `_onlyConflicts` and `_recordingId`, and with `_clientState` as the session code names it. So I'm renaming the field to `_clientState`. I'm keeping it an explicit field rather than using the primary-constructor parameter directly, because the file already declares it that way and the rename stays minimal.

`SettingsPanel` has the same problem with `mo`, and it passes that field into `new ShortcutsPage(...)`. Its constructor and `DrawPlugins` need the same rename. In the settings lookup loop, `sett` becomes `setting`. All of this is a pure rename, so nothing new needs a test. The build compiling and the shortcut settings page behaving as before is the check. I still want to search the project for any remaining references to the old names.